The stage tests leave two sound behaviours unchecked. A player who switches BGM and SE off in settings should get silence inside a stage too: the BGM does not start, and tapping gives the tap effect without the gravity sound. When the ending button on the result view is pressed, the BGM should fade out over about a second, stop, and leave the volume back at full before the scene moves on. Both should be pinned by tests so they cannot quietly break.

The ending test clicks ButtonEnding, checks that Retry is disabled, runs 1.5 seconds, and then only checks the loaded level name before waiting for EndingNew. It says nothing about the music in that window. I'll split the wait. At 0.5 seconds the BGM should still be playing with volume strictly between 0.4 and 0.6, which is the midpoint of a one-second fade. After another full second it should have stopped, and volume should be exactly 1 again, so the next track does not start muted. I use a range rather than an exact value at the midpoint because the frame step makes an exact match fragile. The total time stays at 1.5 seconds, so the level-name check that follows is unchanged.

For the settings case I need a save with the switches off. The simplest way is to save progress, load it through DataMgr, and rewrite the empty "items" object in the save JSON to hold USE_BGM and USE_SE set to "0". This probably relies on a fresh save serialising items as an empty object, which still needs a check. Then I start stage 1 and assert the BGM is not playing. I press and touch the panel, and assert the tap effect's SpriteRenderer is enabled. That shows the touch really registered, so a silent gravity SE means muted and not "never triggered".